The code has redundant casts, mostly around component lookups: GetComponent and AddComponent calls on the skybox cube carry an "as MeshFilter" or "as MeshRenderer" that repeats the type. They add noise and compiler/IDE warnings. The code should read cleanly and behave exactly as it does now.

In SkyBoxCube, GetComponent<MeshFilter>() and AddComponent<MeshFilter>() already return MeshFilter because they are generic, so the trailing "as MeshFilter" does nothing. The same holds for MeshRenderer. The null check after GetComponent still works without the cast, since the generic call returns the same value the "as" expression did. I'll drop only the casts, so the mesh assignment, mr.materials and the shadow settings stay untouched. I'll use the same tidy-up wherever the same pattern appears.

I'm keeping the casts out on purpose rather than switching to the non-generic GetComponent(typeof(...)), which would really need a cast. Other files get the same cleanup: the sprite-building helpers drop their "as" casts, and some arithmetic casts go too. For those I need to confirm that each expression keeps the same type. The Math.Ceiling discount is the risky one: removing the double casts only keeps the same result because the (-100.0) factor makes the arithmetic floating point first, so the order of evaluation has to stay as it is. A regression check on the skybox building its mesh and renderer is enough. For the discount, the documented example should still give -20.